The right-triangle character draws the ropes of its two swings through the isosceles character's line helper. It should draw them with its own helper, so it no longer depends on the isosceles character and a change there cannot alter how its ropes look.

Right now the rope drawing measures `dist` from `m_PntQueue0` to `m_RMacaron1.center`. It then calls `ElementCharacterIso.DrawLine` twice, from `m_PntQueue0` to `_RMacaron1.center` and to `_RMacaron2.center`, with thickness `dist/10.0f`, white, and `m_TexQueue`. After that, `DrawRect` draws the swings. The only thing tying this character to the isosceles class here is that static helper. It probably came along when this drawing was modelled on the isosceles character. I'd rather point the calls at the character's own static `DrawLine` than keep borrowing it. Moving the helper into a shared base would touch more classes than this needs.

The arguments, thickness formula, colour and texture stay exactly as they are, so the output should not change. If `dist` is zero, the thickness is still zero, as before. I still need to confirm that `ElementCharacterTriRect` exposes a static `DrawLine` with a matching signature and identical behaviour, and add one if it doesn't. A visual check should pin down that both ropes still run from the queue point to each swing centre, at the same width.